The expected summary row count for the cell table is wrong when a phenotype group contains more than one phenotype. The table builds one row per class per phenotype, so the expected count must include every phenotype in each group. Otherwise the count check disagrees with the real rows.

GetExpectedSummaryCount returns zero early in some case, and otherwise it multiplies the number of phenotype groups by the number of reported classes. The doc comment says this must match what CreateBindingList adds, which is one row per class per phenotype in every group, and it openly assumes each group holds a single phenotype. That assumption is the bug. A group with two or more phenotypes yields more rows than the formula predicts, so whatever compares against this count sees a mismatch.

Since each group appears to expose a Length, I'll sum the group lengths and multiply that by GetReportedClasses().Count. The early return stays as it is. An empty group adds zero, which probably matches the builder, but I should confirm that in CreateBindingList. I'll also update the comment. A test should pin down groups of unequal sizes, for example one and three phenotypes, so that the expected count equals the actual rows built.